Verbose MSI logs for removed related products go to the wrong place when the configured MSI logging folder has a hyphen (or brace) in its path. Those characters get stripped from the whole log path. Logs should land in the configured folder, with only the product code cleaned up for the file name.

When building the per-product log path, the code takes the short form of the log directory from GetShortPathName. It then combines that with the product code plus ".log" and calls Replace for "-", "{" and "}" on the result. So the whole combined path is cleaned, not just the file name. The cleanup is only meant to turn a braced GUID such as {XXXXXXXX-...} into a plain file name. Any hyphen or brace in the directory is silently dropped too. Installer.EnableLog is then handed a log file path whose directory probably doesn't exist, and the log ends up somewhere else or nowhere.

The fix is narrow: do the three Replace calls on prod.ProductCode before formatting it with ".log", and leave the directory part untouched. I could instead strip the characters after Path.GetFileName or rebuild the path, but cleaning the code before combining is simpler and matches the intent. For the test, RemovesRelatedProductsWithLogs should set MSILoggingFolder to a folder with a hyphen, "MSI-Logs". It should then assert that the log file exists under MSI-Logs/TMOSetupLogs, named by the product code with hyphens removed. That pins down that the directory keeps its hyphen while the file name loses them.